Across the FastMovieItem code, cleanup in finally blocks disposes writers and streams through a redundant cast to IDisposable. The noise makes these blocks harder to read and review. They should call Dispose directly on the variable, with the cleanup behaving exactly as before.

In this file, four finally blocks each check whether sw1 is non-null. If it is, they cast sw1 to IDisposable before calling Dispose. The other files follow the same pattern with sw, SW, sw2, writer and fs. The cast adds nothing as long as the declared type of each variable exposes a public Dispose method. That is probably true here, since these look like writers and file streams. I still need to confirm the declared types in every file. If a variable is typed as an interface or a class that implements Dispose only explicitly, dropping the cast would not compile.

I am keeping the explicit try/finally with its null check and only trimming the call, rather than rewriting each block as a using statement. Each finally sits inside larger try/catch flows whose control paths I do not want to disturb. A successful build is the main check. Behaviour should not change: a null sw1 is still skipped, and a non-null one is still disposed once.